The generic JSON request helper in the launcher utilities names its locals `result` and `result2`. That makes it unclear which one holds the raw response text and which holds the deserialized object. Clean up the tail of the method so it reads plainly, with no change in behaviour.

Right now the method calls `EnsureSuccessStatusCode`, reads the body into a string called `result`, and builds case-insensitive `JsonSerializerOptions`. It then deserializes into `result2` and returns that. The names are the only problem. `result` is really the JSON text, and `result2` exists only to be returned on the next line. A reader has to trace both to see which is which. I'll rename the string to `json` and return the `Deserialize<T>` call directly, dropping the temporary. Keeping a well-named temporary would also work, but it adds nothing, since nothing inspects the value before it is returned.

Behaviour stays the same. The options, the deserialization target and the exception behaviour on non-success status are unchanged. GraphQL errors with HTTP 200 still come back as null data, as the existing comment says, and I'm leaving that untouched. No callers need changes. A test only needs to confirm that a camelCase body still fills PascalCase properties and that a non-success status still throws `HttpRequestException`.